In the alias-type generation code, several local variables have names that describe something other than what they hold. "typeDefinitionInFactory" holds the alias file's declarations. "typeStatementInType" holds the file's resolver source. "dictionaryIdentifier" holds the pending value enqueued for an alias schema. This makes the code hard to follow. The names should say what each variable holds, and behaviour should not change.

The method filters the extracted schemas down to those with SchemaKind.Alias. Only when at least one exists does it call definition.AddFile("alias-types", ...). That call captures the DeclarationSet through the callback and the IResolverSource through the out parameter. The method then feeds each alias to GenerateAliasType and returns the resolver source, or null when there are no aliases. The names "typeDefinitionInFactory" and "typeStatementInType" do not describe any of this, and the lambda parameter "declarations" hides what the outer variable is for. I will rename the outer variable to declarations, the callback parameter to fileDeclarations, and the resolver to aliasFile. In GenerateAliasType, the value from _registrationData.Enqueue(schema) is not a dictionary identifier; it is something pending that gets a name and an argument, so pendingValue fits.

This is a pure rename. Assignment order, the null return when there are no aliases, and the AliasDefinitions write all stay the same. Nearby classes such as TypeResolver and UnionTypeGenerator get the same cleanup, with fields renamed to _components. Existing tests should keep passing. The cases worth pinning down are that a set with no aliases returns null and that a set with aliases returns the file source.